The routine in StageManager that picks which hidden characters to show today uses local variable names that hide their purpose. The array length is called "indx" and the shuffled index array is called "polymer", which is hard to follow for anyone reading or changing the selection logic. The names should say what the values are. Behaviour must stay exactly the same.

The method takes today's day-of-month modulo 10 and uses it to choose a row of HideCharacter. It builds an int array holding 0 up to that row's length minus one. It then runs RandShuffleNum swaps between random positions, skipping any pick where both positions are equal. Finally it fills DispHideCharacterData with HideCharaDispNum entries, looking each one up in HideCharaDataList through the shuffled indices. The logic works. The problem is that "indx" is really a count, not an index, and "polymer" is an unclear name for what is only a permutation of indices. I'll rename them to count and order.

This is a local rename only. I'm not tempted to replace the swap loop with a Fisher–Yates shuffle, because that would change how the result is distributed, and this task is about readability. The Range(0, count) calls, the equal-index skip and the HideCharaDispNum loop all keep the same bounds. One thing remains as it is: if HideCharaDispNum is ever larger than count, the index into order runs past its end, same as before. Any test should show the same selection as before for the same random seed.